The country select scene no longer builds. Its camera setup asks for the zoom that fits the whole map through `Screen`, but in this file that name means Unity's `Screen`, which has no such method. The scene should open with the camera zoomed out and centred so the entire map is visible.

The file imports `UnityEngine` and also does `using static Tool;`, so a bare `Screen` could mean either Unity's class or the `Tool` helper. The alias `using Screen = UnityEngine.Screen;` settles that in favour of Unity. As a result, `Screen.GetZoomMaxFullMap(Game.MapCore.Size, camViewScale)` points at Unity's `Screen`, which does not define that method. The zoom helper now lives on a screen tool that works out the smallest orthographic size showing the whole map, with a floor of 20. The cleanest fix is to call it as `Tool.Screen` explicitly and drop the alias. I could rename the alias instead, but writing it out in full makes the intent obvious at the call site and leaves no ambiguous name.

Removing the alias is only safe if nothing else in this file uses a bare `Screen` to mean Unity's class. I still need to check that, and also look at other callers of the old helper, which probably need the same qualification. The call passes the camera's viewport rect size, so a split-screen rect changes the aspect the helper uses. A test should check that the camera's zoom maximum after init equals the larger of `row * 0.5` and `column * 0.5 / aspect`, and never goes below 20. It should also check that the camera ends up centred on the map at that zoom.